The data access code for samples and locations still uses the old business-object names: LocationType.DisposedSamples, SampleBookingStatus.BookedIn, and a namespace-style import of IxreRio.BO.Mobile. The rest of the solution now uses the shorter names (Disposed, In). This layer needs to build against the current business-object model and behave exactly as before for disposed locations and booked-in samples.

In this data access class, four places compare against old enum names. Two location queries bind @Disposed to true when location.Type is LocationType.DisposedSamples. The sample-collection builder sets samples.ContainsBookedIn when a sample's BookingStatus is SampleBookingStatus.BookedIn. The book in/out update picks the SQL that also writes lastbookin when inout is BookedIn. The business objects now expose these as LocationType.Disposed and SampleBookingStatus.In. The UI already uses SampleBookingStatus.In, for example in the scanning screen. The file also imports IxreRio.BO.Mobile as a namespace, but it probably needs to be a static import now. The sibling mobile-transactions data file makes the same switch, which suggests Mobile is now a type whose nested members are pulled in directly.

I could keep the old names as obsolete enum aliases with the same values. That would leave two spellings for one state, so I'd rather rename every reference. Each comparison maps one-to-one, so the branches keep their meaning: only disposed locations bind @Disposed, only a book-in updates lastbookin, and booking out still takes the other SQL. Other callers of the old names in the rest of the project still need a look. Tests should check that a disposed location query binds @Disposed, that booking in sets lastbookin, and that ContainsBookedIn is true only when at least one sample is booked in.